The PDF report code for the sales receipt is hard to read because its local variables have one- or two-letter or numbered names such as f, c, c1, p1, p2, t1, t2, l, bodyFont and height2. Anyone changing the layout has to trace each variable to learn what it holds, and bodyFont actually holds the title font. Please give these locals names that say what they hold: the font, the chunk, the title, the generation date, the separator, the measured Y line, and so on. The generated PDF must stay exactly the same.

The report builder puts together iTextSharp elements in a few helpers. TextWriter makes a Font of size 18, optionally bold, wraps the text in a Chunk with a fill-stroke render mode in DarkGray, and returns it in a Paragraph. TextWriterLeftRight builds a paragraph with a left chunk, a VerticalPositionMark chunk, and a right chunk, so the two texts are pushed to opposite edges. The main method adds a bold title, a "Gerado em" date line and a LineSeparator to a ColumnText, measures it with Go(true), and sizes the Document from the measured height. A cell helper near the end repeats the font-and-chunk pattern of TextWriter. Everywhere, the locals are called f, c, c1, p1, p2, t1, t2, l and height2, and the names say nothing about what each one is.

The problem is only readability, and in a couple of spots the names mislead. bodyFont is the 22-point bold font used for the report title, not for body text. c1 in TextWriterLeftRight is the position mark that acts as glue between the left and right text, yet its name reads like one more text chunk next to t1 and t2. height2 is the Y line the column ends on after the simulated layout, not a height, and that is easy to miss when reading (height - height2) * quantity.

I'll rename by role. In TextWriter and the cell helper, f becomes font and c becomes chunk. In TextWriterLeftRight, c1 becomes glue, p1 and p2 become paragraphLeft and paragraphRight, and t1 and t2 become chunkLeft and chunkRight. I'll keep p as it is, because it is the single paragraph the method returns and the name is clear in so short a scope. In the main method, bodyFont becomes titleFont, p1 becomes title, p2Font becomes dateFont, p2 becomes generationDate, l becomes separator, and height2 becomes lineY. I could also pull the repeated font-and-chunk code out into one shared helper, since TextWriter and the cell helper are nearly the same. But that changes structure, not just names, and it is better done on its own so this step stays easy to check as behaviour-neutral.

The renames must be one-to-one and stay in scope, with no change in meaning. In TextWriterLeftRight, the second Alignment assignment goes to the left paragraph, not the right one. I keep it on paragraphLeft so that this step changes nothing in behaviour. It probably deserves a separate look, and the new names make the mismatch easier to see. The existing comments on the "hh" format and on the page height for quantity values stay as they are. None of the new names may clash with other locals in the same method. height is already taken in the main method, which is why lineY is a better choice than something like contentHeight for the YLine value.

Nothing outside this file should need to change. Every renamed identifier is a local variable, and the public signatures of TextWriter, TextWriterLeftRight and the cell helper stay the same. Callers elsewhere still probably deserve a quick search to confirm nothing reaches into these methods in an unusual way, but locals cannot be seen from outside.

A test should pin down that the output does not change. The best check is to generate a report with fixed inputs and a fixed clock before and after the rename, then compare the page size and the text content. In particular, the page height should still be the measured content height times quantity, and the left and right texts should still sit at the edges. A unit test on TextWriter could also assert that the bold flag sets the font style and that the returned Paragraph holds one chunk with the given text.